Under Mono the main window misbehaves in two ways. A close requested while a modal start-up message box is up gets dropped, so the application never exits. MDI pages opened maximized raise Shown before their tool-strip combo boxes are bound, so the search they run from Shown misfires.

The shutdown path ends by queuing Close with BeginInvoke, and it relies on a second FormClosing pass that returns at once because _shutdownCompleted is set. On Mono, a close that arrives while a modal dialog disables the form is simply lost. One such dialog is the message a start-up check shows. I could try to track whether a modal dialog is open, but that is fragile. Instead, after the BeginInvoke I wait in a loop with Task.Delay(500) and call Close again until the form is disposed or no longer Visible. The method is already async, so awaiting does not block the UI. Repeated Close calls are harmless because the closing handler returns early once shutdown has completed.

For MDI children, the current code sets WindowState to Maximized before Show. On Mono that raises Shown before the combo boxes are bound, and the pages search from Shown. Showing first and then maximizing fixes the order. A test should check that closing reaches the EasyExit shutdown and stops the background jobs.